The daily closure report from the Datecs cash register driver puts VAT totals in the wrong categories. Group A starts at index 0, and index 6 repeats group A's amount. Each group A–F should land in its proper category with no duplicate, so fiscal reports add up correctly.

Right now the daily closure parsing calls RegisterVAT with index 0 for totA up through index 5 for totF. It then registers totA a second time at index 6, and totEXEPTAT at 7. So every group sits one category too low, and group A's amount is counted twice. A comment in the code even notes the duplicate. The exempt total is already at 7, which tells me the intended scheme runs from 1 to 7. My fix is to move A–F onto indexes 1–6 and drop the second totA entirely. I'm not adding some workaround that ignores index 0 or 6 further down.

I still need to check how RegisterVAT turns the index into a category. I also want to know whether any consumer of res, or another driver, expects a category 0. Some of the other files are probably being aligned at the same time. A test should feed known totA through totF and totEXEPTAT values. It should then assert that exactly seven categories come out, numbered 1 to 7, with each amount matching its own group and nothing repeated.